In the manual-ticket page, some local variables have names that say nothing about what they hold. The ticket key taken from the grid is called IDK, and the variable that keeps the exception text shown to the user is called Borrar ("delete"). These names mislead anyone reading or debugging the code. They should be renamed to describe their content, with no change in behaviour.

In the "no procede" handler, the value from column 3 of the selected row in grdTicketsManuales goes into a string named IDK, which is then passed to noProcedeRelacion with "2". In the relation-generating method, a string named Borrar starts empty and gets Ex.Message in the catch block, before Tran.Rollback(). When seGenero is false, it is appended to "Ticket no relacionado por:<br/>" in LblMensaje. Neither name says what the variable holds, and Borrar suggests something to delete. I'll rename them IdIncidencia and MensajeError. The comments already describe these roles, so the names should say the same thing. This matches the same cleanup in other files, where cryptic exception and locals names are being replaced.

This is a pure rename within method scope, so I have to make sure every use changes together. Borrar appears in its declaration, the catch assignment, and the message concatenation. IDK appears in two adjacent statements. I should also check that MensajeError does not collide with a field or property of the same name in this class. The compiler will catch a missed reference. A test only needs to confirm that the failure message still contains the exception text and that noProcedeRelacion still gets the column 3 value.